The migrations project no longer builds. Several source files each declare part of the `DropAppDataTables` migration, and each repeats the `DbContext` and `Migration("20240312115846_v0")` attributes. Their nested `ColumnDefinitions` helpers also clash on modifiers and method names. Please make these parts combine into one valid class while keeping each table's column layout exactly as it is, so the migration compiles again.

`DropAppDataTables` is a partial class spread over many files. In this file, as in most of the others, the declaration carries `[DbContext(typeof(dbAppDataSchemaContext_MSSQL))]` and `[Migration("20240312115846_v0")]`. Some files write the context type with a longer qualified name. Attributes on the parts of a partial class are merged, so these single-use attributes end up applied more than once. `ColumnDefinitions` causes a second problem. It is declared in several parts, and as a non-partial type each declaration is a duplicate. Here it is `static`, while elsewhere it is `sealed` and sometimes `[Serializable]`. Even marked partial, the parts could not agree on those modifiers. Inside it, several parts define a method with the same name and parameter list: `BuildColumns`. Those would collide once merged.

I will drop the two attributes from this part, and from the other parts I touch. They probably belong on exactly one part, and I still need to check which one keeps them. I will declare `ColumnDefinitions` as `sealed partial` everywhere, which means giving up `static` here. I will also give each builder method a unique name, here `Build_DropAppDataTables_92`. Renaming is less risky than merging the bodies, because each part defines a different positional column list. Callers of the old names need updating. Whether `Build` is itself static also needs a look, since the class is no longer static. A test should confirm that the assembly compiles and that EF discovers the migration once under its ID.